When an SDT with the Empresas and Preferencias collections is serialized, the collections get the "nosend" namespace marker in the wrong case. They come out with a missing or redundant xmlns. Each collection should omit its own xmlns only when the parent already sits in KB_DorraViaUY, so the XML validates against the expected schema.

Before writing gxTv_SdtTNUC002_Empresas and gxTv_SdtTNUC002_Preferencias, the serializer compares sNameSpace with "KB_DorraViaUY". Today it passes "[*:nosend]KB_DorraViaUY" to the collection when the namespaces differ. That is backwards. The marker suppresses the collection's own xmlns, so it belongs where the namespace is already in effect. When the parent is in a different namespace, the collection has to declare KB_DorraViaUY itself. The fix is to flip the comparison from != 0 to == 0 and correct the comment, which currently states the inverted rule.

The same inversion appears in other generated SDTs: the CAE range collections, the KBObject categories under "GXquery", and the empty-namespace children of the acceptance and CFE retorno types. Those should be flipped together so the convention stays consistent. The else branch is not visible to me here and should be checked to confirm it passes the plain namespace. A test should serialize one parent inside KB_DorraViaUY and one outside it. It should assert that the collection element carries xmlns only in the second case.